Unicode-to-Oracle conversion for shift-based character sets gives bad byte streams. Output can end while still in the shift-out state. Surrogate pairs get silently replaced even in the conversion path that should not substitute. Replacement characters bypass the normal shift-state handling. The output should always be well-formed.

The converter tracks a `mode` that flips between 14 and 15, which look like shift-out and shift-in. Three things are wrong. When the loop finishes in mode 14, nothing emits the closing byte 15, so the stream ends shifted. The fix is to check `mode == 14` after the loop and before the `byteCount < theBytes1.Length` trimming, write 15, and set `mode = 15`. The surrogate-pair branch calls `toOracleCharacterWithReplacement`. In what is probably the non-replacing conversion, that hides unmappable characters. It should call plain `toOracleCharacter` so that path handles them the same way it does for single chars.

In the replacement path, the unmappable two-byte case writes the high and low bytes of `m_2ByteOraCharReplacement` straight into `theBytes1`. That skips whatever shift-state logic the later code applies to `oraChar`. Assigning the replacement to `oraChar` instead probably lets the shared code below emit any needed shift byte and then the two bytes. I still need to confirm that code handles a two-byte `oraChar`.

Tests should cover several inputs. First, a string ending in double-byte characters, which must end with byte 15. Second, a replaced character that comes after single-byte text, which must get a shift-out before it. Third, a valid surrogate pair in the strict path, which must not come back as the replacement.